The WPF helper module in Vallavan.Prism is called `Typex_Wpf`. The name is unclear and does not say what the class holds. Callers such as the label formatter and free-text search have to refer to it by that opaque name. The class should carry a descriptive name that marks it as a set of WPF helper extensions, with every caller updated so the build still succeeds.

In LabelFormatter, the file aliases `Typex_Wpf = Vallavan.Prism.Typex_Wpf`. It then calls `Typex_Wpf.ooz(labelTextBlock)` and `Typex_Wpf.opa(labelTextBlock)` to get mouse-button event streams. One handler copies `textToShow` to the clipboard. The other opens a temporary text file of translations through `Shell.openTemporaryTextFileAsync`. FreeTextSearch calls `Typex_Wpf.opf` to add sort descriptions to collection views. The class is a partial static module split across at least two files, and one of them holds the constructors of the `AddMouseDownHandler` closures. I am renaming the class to `WpfHelperExtensions` in both partial declarations, and in the comment that names it, so the parts still combine into one type.

I keep the member names (`ooz`, `opa`, `opf`) as they are. Renaming them is a separate and riskier step. Here I change only the type name and the `using` alias, which now points at `WpfHelperExtensions`. The other call sites are updated directly. Every call site must change in the same step, or the build breaks. I still need to search the project for any remaining `Typex_Wpf` references, including in F# code, since the class carries `[AutoOpen]` and `CompilationMapping`. There is no change in behaviour to test. A clean build, plus a quick check that clicking the label still copies text and opens the translation file, should be enough.